In GetTimingValueFromConstantValue, the frame-notation branch (entries ending in "f") parses into a float variable named intOut. The name implies an integer and says nothing about what the value means. Rename it so the code reads as what it is, a frame count, and leave behaviour unchanged.

When a 'timings' entry ends in "f", the code strips every "f" from the string and parses the rest as a float with invariant culture into a local named intOut. A negative value is rejected, zero is accepted, and the result is multiplied by 0.016666668f to turn frames at 60fps into seconds. The name intOut is misleading on two counts. The value is a float, not an int, and the name hides its meaning, which is a count of frames. The nearby comment about "number of frames" confirms that this is what it holds. Renaming it to frameCount makes the negative check and the multiplication read naturally.

This is a pure rename inside one local scope, so nothing else needs to change. The parsing rules, the error messages and the zero/negative behaviour all stay as they are. I am deliberately not tightening the loose stripping of every "f" as part of this. Existing tests on frame parsing, if any, should pass unchanged. A good one to have converts something like "60f" to about one second and checks that a negative frame entry throws.